The chart axis code still uses the older line-style type for its own line and for its major and minor gridlines, and the older pair type for the result of its tick lookup. The shape-creation code now takes a different line-style type as its drawing info, so the axis no longer matches the rest of the drawing code. The axis should use the same line-style and pair types as that code, with no change in behaviour. Gridlines stay gray and 0.75 points wide unless an outline overrides them, and tick lookups return the same points.

Today the axis keeps `majorGridlineStyle` and `minorGridlineStyle` as `SDD`. Its initialiser sets `LineStyle = new SDD(null)`, colours it gray through `K.H` and sets `Width` to 0.75. `CreateGridlineStyle` builds an `SDD` the same way, and only the first Outline in the gridline's shape properties overrides it. `CG` finds the pair of major tick points around a given point and returns it as `KPC.IPC<KJE, KJE>`. Past the last tick it returns a pair that repeats one point, either rebuilt from x and y or the stored value. In between it returns the two ticks that bracket the point, made relative to the plot-area origin when `relative` is set. The shape factory's `Create` now takes `SCD` as its drawing info, so styles built here need to be `SCD` too.

I'll move the axis to `SCD` for its two gridline fields, the `LineStyle` it creates and the return type of `CreateGridlineStyle`. I'll also move `CG` to return `XXC.VXC<KJE, KJE>`. I could instead add a conversion between the old and new style types, or keep both types alive. That would copy colour and width state in two places and make it easy for them to drift apart. Changing the types in place keeps a single model of a line style. The constructor argument (null), the colour call, the 0.75 width and the tick-walking logic all stay as they are.

The `LineStyle` property declaration and every caller of `CG` and of the gridline fields still need a look. They must accept `SCD` and `XXC.VXC`, and the pair's accessors must match what callers read from the old pair. Tests should pin a default gridline as gray and 0.75 wide, check that an outline override is still applied, and check that `CG` gives the same pairs as before in relative and absolute mode, both between ticks and past the last tick.